The terminal client cannot yet pass a notification about a future-dated order on to the backend. Terminals need a way to send that notification, so the service must accept the request and translate it into the backend message type like the other order and loyalty commands.

The terminal client's AutoMapper profile maps each incoming terminal command to its backend message. Examples are AddFutureDateOrderCommand to AddFutureDateOrder and SendElectronicReceiptCommand to SendElectronicReceipt. There is no entry for notifying about a future-date order, so a handler that maps such a command would probably fail at runtime with a missing-map error. I am adding a NotifyFutureDateOrderCommand-to-NotifyFutureDateOrder map next to the existing entries. A plain CreateMap fits because the sibling maps rely on AutoMapper's convention-based member matching. I don't see a reason to add custom member configuration unless the property names differ between the two types.

The command and message types, along with the handler or endpoint that uses the map, probably live in other files that still need checking. I need to confirm the property names line up so nothing is left unmapped. A test should call AssertConfigurationIsValid on this profile, then map a sample NotifyFutureDateOrderCommand and check that every field arrives on the NotifyFutureDateOrder.